The controller method for the training/leisure room is called GetCapacidadSala, but it returns nothing. It reads the room's current and maximum occupancy and is meant to display them. The "Get" prefix misleads anyone reading the view code. Rename it so the name says it shows the capacity, and update the callers.

The controller's GetCapacidadSala(int sala) is void. It asks modeloRefugio for the room's current headcount and maximum capacity, and the rest of the method probably pushes those values into the UI. The view calls it in three places and ignores any result: when a room is selected, after the warning popup closes, and after the available-fighters list closes. The name suggests a getter, yet every call is really a request to refresh what the player sees. That makes the view harder to read and invites someone to expect a return value later.

I'll rename it to MostrarCapacidadSala, which matches the Spanish naming elsewhere and says what the method does. I'm keeping the signature and body unchanged rather than making it return the numbers, because the view never uses a value. Changing it to return one would alter behaviour for no gain. All three call sites in VistaSalaEntrenamientoOcio have to be updated, and I still need to search the project for any other caller, including any that might go through reflection or string names. Since behaviour is identical, no new test is needed beyond the project still compiling and the capacity display still refreshing after those three actions.